Screen navigation across the game uses bare integers such as -2, -1, 1 and 2 to identify the shop, squad, club and tournament/challenge screens. Callers have to remember which number means which screen, and comments have to explain them. Navigation should read by screen name, so that mistakes are harder to make and easier to spot.

Right now every caller that checks ScreenController.currentScreen or calls MoveToScreen passes a magic number. In this file, the transfer-list refresh only turns the shop cards when currentScreen equals -2, and switchKitSelector moves to -1 before showing the kit modal. Elsewhere 2 means the tournament screen and 1 means the club screen, and comments have to explain this. A typo silently sends the player to the wrong screen. I'm giving ScreenController a nested Screen enum with Shop, Squad, Club and Challenge. I'm changing both currentScreen and MoveToScreen to use it rather than adding named int constants, so the compiler rejects stray integers.

This is a signature change, so every call site has to move over in the same step: Tournaments, ModalController, Clan and the other GameManager partials. The enum values probably need to keep the old numbers as their underlying values if anything still maps screen index to position, and ScreenController itself still needs a look. Tests should check that each named screen lands on the same position as its old index, and that the shop-card turning still fires only on the shop screen.